The typed `drag` command cannot reach drop targets that only appear once a drag has begun. Today both names are looked up before anything happens. If the target is not active yet, the command fails without even pressing the source. When a drag names a target that never appears, the game should still see a full press, drag and release, so it is not left mid-drag. Then it should report that no target was found. A command with too few arguments should also report "missing arguments" with the line typed, not a bare index error.

At present the `drag` case calls `find` on both arguments before `drag` runs, and `find` throws ArgumentException when no active object of that name and index exists. So a missing target stops the command before the source gets Enter, Down or BeginDrag. The event sequence also sends the source's Drag at the target's position. It sends Exit to the source and then Enter to the target before Up and EndDrag go to the source. If the game only activates drop targets in response to the drag starting, the target cannot be found at the moment it is looked up.

I will move the lookups into `drag`, which now takes the two names. The source is still required and is found first. The press, BeginDrag and Drag events all go out at the source's own position. Then Exit is sent, and only after that is the target looked up, so anything the game shows during the drag can be found. For that I am adding an optional `isRequired` flag to `find`, so it can return null instead of throwing. This keeps one lookup path rather than duplicating the Name#n parsing and `active()` filtering.

If the target is missing, I still send Up and EndDrag to the source, at the source's position, so the game finishes the drag. After that I throw an ArgumentException saying there is no active object by that name and that the release happened without a target. The existing catch prints that message. When the target exists, it gets Enter before the release and Exit after it, as before. Up and EndDrag still go to the pressed source, as in Unity. The catch for argument errors now prints "missing arguments: " followed by the line for IndexOutOfRangeException, which is what a short argument list raises.

Tests should drag onto a target that becomes active only after the drag starts and check that the drop lands. They should also check that a drag to a nonexistent name still ends the drag and prints the "no active object" message. A command with a missing argument should print the "missing arguments" line. The scene build now accepts a seed, so tests can fix it and stay reproducible.